In the main form, the combo-box columns of the Tip-filter grid (dgvTipFilterTip) and the Stammdaten match grid (dgvStammBegegnung) do not reliably show team names for each match, for example "B : C" or "C" and "A". Users can't tell which match a row stands for. Each combo cell should display its readable name, and this needs test coverage.

The combo columns in dgvTipFilterTip and dgvStammBegegnung are bound to a BindingSource. The cell value is a key, and the readable text comes from the DisplayMember of the row whose ValueMember matches that key. The intended text probably doesn't come through dependably today, so some cells show the wrong text or nothing. My plan is to handle CellFormatting for both grids in frmMain. For any DataGridViewComboBoxColumn, the handler casts the column's DataSource to a BindingSource, calls Find on the ValueMember with e.Value, and when the index is 0 or higher it sets e.Value to that DataRowView's DisplayMember and sets FormattingApplied. When nothing is found, the handler leaves the cell alone so the default formatting still applies. Doing the lookup in one shared handler is simpler than adding a display column to each grid's data. The handler assumes every combo column in these grids uses a BindingSource as its DataSource, so I still need to check that.

For the test, I'll extend the existing FormTests case that selects lvSpieltag item 2, which has two tips with SpieltagID -2. I'll switch tpBuLi to tpTGTip and check that the formatted values in DataGridViewTextBoxColumn20, sorted, are "B : C" and "C : A". Then I'll switch to tpStammdaten and check that row 1 of dgvStammBegegnung shows "C" and "A" in columns 8 and 9. The test switches tabs first, probably so the grids are created and actually format their cells.